The XML doc comment that explains how pictures are read from a Bitmap array sits above the array-wrapper conversion helper instead of getFromValue. That helper ends up with two stacked summary blocks, and getFromValue has none. Move the picture-handling note onto getFromValue so the tooltips and generated docs read correctly.

Right now a summary saying that Value is expected to be a Bitmap array, that a single Picture takes element 0, and that an empty, null or wrongly typed value gives null without an error sits directly before a second summary. That second summary describes keeping arrays of scalar wrappers (BOOL[], INT[], FLOAT[] and so on) as the pool's array types. Both end up attached to the wrapper-array conversion helper, the one that maps STRING[] to STRINGs among others. getFromValue, which is where Bitmap handling actually happens, carries no doc comment at all. Two summary elements on one member is probably also a documentation warning, and the first one is wrong for that method.

The fix is purely a relocation. I take the picture summary off the conversion helper and place it immediately above getFromValue, leaving the wrapper-array summary as the helper's only comment. I keep the wording unchanged, since it already matches the intended behaviour. No logic changes, so no behavioural test applies. At most, I'd check that the doc build is clean.